The input-clamping handlers for the GPRS ping, SMS ping and backup reporting text boxes parse the entered text into a local variable named just "a". The name tells a reader nothing about what is being checked against the limits, which makes these handlers harder to review and maintain. The locals should carry names that say what they hold, a number of seconds or a number of attempts. Behaviour must stay exactly as it is.

Right now each handler declares `int a`, runs `Int32.TryParse` on the box's text into it, and compares the result with a fixed limit. On text changes, the GPRS ping is capped at 40950 and the SMS ping at 2000, both in seconds according to the nearby comments. Backup reporting attempts are capped at 255. In `txbGPRSPing_PreviewLostKeyboardFocus`, anything below 30 is raised to 30. Every one of these uses the same meaningless name, so anyone reading has to go back to the comments to learn what unit is being compared.

I plan to rename the local in each handler, scoped to that handler only. The two ping handlers and the focus-loss handler get `seconds`, because their comments speak of seconds. The backup reporting handler gets `attempts`, since its comment speaks of attempts. Every local stays inside its own method, so the renames can't clash with each other and nothing else in the file depends on them. I'm not going to pull the limits out into named constants or a shared helper. The handlers differ in small ways: the GPRS handler returns early, the lower bound is applied only on focus loss, and the other handlers fill an empty box with "0" first. Merging them would put that behaviour at risk for the sake of what is meant to be a pure readability change.

The TryParse conditions, the comparisons (`> 40950`, `< 30`, `> 2000`, `> 255`) and the replacement strings all stay exactly as they are. Behaviour should therefore not change. If tests exist, they would only need to confirm that each box still clamps at the same bounds and leaves non-numeric text untouched.